In the scenario editor, the host prints nothing of what the player sees or hears. Subtitle and tip text, fades to black and back, and clips starting are reported only inside a running level. The same watch should run in the scenario editor so its screen can be followed too.

WatchLevelScreen returns early unless SimulationManager.simulationManagerInstance exists, so it only reports during a level. The scenario editor probably has no simulation manager, so text changes, the fade and audio clips there go unreported. I widen the guard so the watch also runs when ElevgenUI.instance is set. That is cheaper than having the editor report its own screen, and the scan over Text objects, fade and sources stays generic. I also update the doc comment to name the editor.

The fade is now built only where it is wanted. MakeEditorBase stops creating it and keeps just the event system, and BuildLevelEditor makes its own Fade with Image and FadeInOut. I still need to check how the scenario editor gets its fade, because the screen-dark reporting depends on it. A test should load the scenario editor and check that a text change there gets printed. It should also confirm that level behaviour is unchanged.